Scripts under the PirateKings namespaces, including this main menu script, stop resolving MideRel correctly. The name seems to bind to something other than the root MideRel library. References to JellyServiceLocator and the other MideRel types should point at the library unambiguously again, so that the project compiles and the credits and language buttons keep working.

This script puts its using directives inside the PirateKings.GUI.MainMenu namespace block. It also calls MideRel.JellyServiceLocator by qualified name in two places: the credits handler, which gets IPopupManager from GameplayContext and shows PopupNamesType.Credits, and OnSwitchLanguageClick, which calls LanguageManager.SetNextLanguage. C# resolves a name like MideRel by searching outward from the enclosing namespace before it reaches the global one. So a namespace or type called MideRel somewhere under PirateKings probably shadows the library here. Directives at file level resolve from the global namespace, so they are less exposed to this, although I still need to look at each one.

I could rename the clashing symbol, but it may live elsewhere and be used widely. I could also move the usings out of the namespace block, but that changes this file's style. Prefixing with global:: is the smallest fix and has no ambiguity. I will apply it to the using directive and to both qualified calls, and do the same in the other affected files. The check afterwards is that everything compiles, the credits button still opens the Credits popup, and the language switch still advances the language.